I can't test the OK button end to end with the dialog test helper. It runs a script on MainProc and then always closes the form. Reprojection runs after OK, so that forced close gets in the way. I need a way to leave the form open so the worker can finish, or cancel, on its own.

Right now Drive shows MainProc and waits until the form is shown. It runs the given script on the form and then calls form.Close() every time. The message boxes are recorded, and the save and coordinate system dialogs get the supplied answers. For the reprojection tests, the script ends by clicking btnOK, which probably starts the worker. Closing the form right after that would likely cut the run short. It could also hide the "Completed" message that the tests want to assert. Clicking OK is presumably what should dismiss the dialog in that flow, so the forced close is wrong there.

I'll add an optional close parameter that defaults to true. That way every existing caller keeps its current behaviour, and only the new reprojection helper passes close: false. I prefer this over having scripts close the form themselves, because that would mean touching every existing test. The new tests should check the exact completion message and the output geodatabase's contents and spatial reference. That confirms the worker really ran to the end.